The joined-job link query in this method uses the word "Reform" in its comments and in a local variable name, even though the enum member it reads is ConstructionLink.DataTypeDef.JoinType. Someone reading the code sees two names for one link kind and has to check whether "Reform" means something separate. The terminology should be made consistent with the join link type, so the comments and the local name match the enum. The query's behaviour must not change.

Right now the method sets JoinFlag to true unless the JoinFlg read from alParam equals JoinFlgDef.Standard. It then builds a query that takes link rows from CONSTRUCTIONLINK where A.CONSTRUCTIONCODE is the parent code and A.LINKTYPE equals the join type, and left-joins each child's Relation-linked job through D and F. The value used for LINKTYPE is stored in a local called IntLinkReform, but it is assigned from DataTypeDef.JoinType. The comment above the JoinFlag default says "Reform-link path", and the comment on the joined branch says "each Reform child". So the code gives one concept two names, and "Reform" does not match any member in the lines I'm working with.

The fix is a rename only. IntLinkReform becomes IntLinkJoin, and both comments say "join-link" / "join-linked child". I'm leaving IntLinkRelation and FluctuationType as they are, because Relation still matches how the comments describe that link. I also considered changing the enum member's name, but that would touch other files. The code already treats JoinType as the authoritative name, so only the local naming should follow it.

The local is used only inside this branch's WHERE string, so that one format call is the only other place to update. The generated SQL text stays the same, since the integer value is unchanged. No test needs new behaviour. Any existing check of the joined-job result set, such as which children are returned for a parent and in what FLUCTUATIONCODE order, should pass exactly as before. It would be worth probably grepping the rest of the project for other leftover "Reform" wording, separately.